`online` rejects points that lie on long segments, and it accepts points that are clearly off short ones. Its collinearity test compares the raw cross product against EP, and that value grows with the segment's length. What is wanted is a tolerance that means a fixed distance from the line, whatever the segment's length. Rounded intersection points then count as on the segment.

At present `online` computes `multiply(l.e, p, l.s)`, the cross product of the segment vector and the vector to p. It accepts p as collinear when that value's absolute size is below EP. The cross product equals the perpendicular distance times the segment length. So on a long segment, a rounded intersection point that is only a hair off the line fails the check. On a very short segment, a point much farther than EP from the line still passes. The fix is to compare against EP times `dist(l.s, l.e)`, which is the same as bounding the perpendicular distance by EP. I multiply on the right-hand side instead of dividing the cross product by the length, so a degenerate segment does not cause a division by zero.

For a zero-length segment the bound becomes `<= 0`, and the cross product is exactly 0. I use `<=` rather than `<` so the collinearity test still passes there. The bounding-box products, which keep `< EP`, then decide. The comment needs rewording to match. A test should cover a long segment with p off the line by less than EP, which must be accepted. It should also cover a tiny segment with p off the line by more than EP, which must be rejected, plus the degenerate case.